The SearchPopup constructor takes a parameter named MaxRows, in PascalCase. That breaks the camelCase convention for parameters and reads like a property or constant. Callers should write a conventional maxRows: argument. The doc comment should match, so the naming stays consistent across the codebase.

Right now SearchPopup's constructor takes `int MaxRows` and clamps it into `_maxRows` with Math.Max(1, MaxRows). The class summary also says "up to MaxRows", which suggests a public member that doesn't exist. The name works, but it's the odd one out next to every other camelCase parameter. Since callers pass it by name, the PascalCase leaks into call sites. The quick-search caller in BentoForm writes `MaxRows: 8`. I'm renaming it to `maxRows` and keeping the clamp to at least 1 as it is.

Because the argument is named at the call site, renaming the parameter alone would break that caller's compilation. So `MaxRows: 8` becomes `maxRows: 8` in the quick-search opener. Other callers of SearchPopup, such as the web tab's address box, probably pass it positionally or not at all. They still need a look, and the build will flag any that use the old name. Behaviour doesn't change. A test only needs to show that a maxRows of 0 or less still yields one row.